When a unit or shell that should make a sound on destruction is destroyed, the sound is lost. It plays from an AudioSource on the object being destroyed, and that source goes away with it. Examples are a sapper blowing itself up or a shell bursting. Such sounds should still be heard, at the spot where the object was, at the source's volume.

Today PlayAudioOnDestroy calls base.audio.Play() in OnDestroy. PlayRandomAudioOnDestroy leaves everything to its randomizer's Play(). In both cases the AudioSource playing the clip sits on the object being destroyed, so the sound is cut off at once. I could keep the object alive until the clip ends, but that would delay every destruction that other code probably relies on. Instead I'll use AudioSource.PlayClipAtPoint, which spawns a separate "One shot audio" source at the object's position. It gets the clip and volume from the object's own source. For the random variant, the randomizer still runs first so it picks the clip and volume on its source. I then read randomizer.source.clip and volume and hand them to PlayClipAtPoint. I still need to check that nothing else expects the original source to be playing.

The weapons tests currently assert that the object's own source is playing, and that is no longer true. They should find the "One shot audio" object and check three things: its source is playing, the destroyed object's source is not, and its clip matches the original. For the sapper that means the same clip. For the shell it means a clip whose name starts with "Sounds/obus".